The PDF documentation code that builds the process and hardware trees and fills in the signal, parameter and Modbus counts no longer compiles against the current library. It still names tree-node kinds that the node-type enums no longer have. It also passes its counters by `ref`, but the counting methods now give them back as `out` parameters. The PDF export must build again without changing its output. Each tree node should keep the icon it had, and the project and station pages should show the same counts as before.

This file does two things that have fallen behind the library. The first is choosing an icon per tree node. In the process tree, a switch on `a_RawItem.TypeKnoten` gives folders the folder icon and automata the function-block icon, and the undefined kind gets nothing. In the hardware tree, a device gets an icon depending on `IsAS`, and a link gets the link icon. The second is the project and station summary. There the code calls `CountAllSigInPlanListe`, `CountAllParaInPlanListe` and `GetAllModbusDpkt` with counters passed by `ref` and formats the results into the document.

Both halves break for the same reason: the shared types have moved on. `TypeKnotenHardwareModell` now declares `Geraetebene = 0` and `Einbauort = 1`, with an `Undef = 2` being added beside them. `Geraet` and `Link` simply don't exist there any more. The process-tree cases name `Ordner`, `Automat` and `Undef`. The matching members of `TypeKnotenProzessModell` are probably `ListKnot`, `ListPlan` and `None`, and I should confirm that against the enum before relying on it. On the counting side, the `GetAllModbusDpkt` overload that takes an ID list is declared with `out` for holdings and coils. The overloads used here, and the signal and parameter counters, probably follow the same contract, and I'll check each declaration. C# won't accept `ref` where `out` is declared, so the file fails to build.

One option is to add the old names back as aliases in the enums, for example a `Geraet` equal to zero. I'd rather not. It keeps two names for one value, and the enum is shared, so other code would start to mix them. Keeping `ref` through extra overloads is no better, because it would blur who is responsible for assigning the counters. The straightforward fix is to use the current member names and `out` at each call site. Since the numeric values line up with the old meanings, the icons don't change: the device level stays the device, and the mounting location keeps the link icon.

A few details need care. The process tree's "no known kind" case has to keep leaving `itemIcon` unset. The comment there says the function then returns null, and the caller passes that null on to `addTreeItem`. Moving that case to `None` keeps the behaviour. The hardware enum gaining `Undef` means such nodes fall through this switch without an icon, and that fits the summary written on the new member. With `out`, the callee has to assign the counters, so the `= 0` initialisers become redundant but do no harm. The station section reuses the same variables from the project section, which is fine with `out`. `CountAllModbusReferenceInPlanListe` keeps `ref`, because nothing suggests its signature changed.

Outside this file, another PDF utility calls the list overload of `GetAllModbusDpkt`, and it needs the same switch to `out`. I should also search for any other `switch` on these enums, or any other `ref` call to these counters, that would now fail the same way.

A test should check the tree icons. In the hardware tree, a device node should get the icon its `IsAS` branch selects and a mounting location the link icon. In the process tree, a list node should get the folder icon, a plan node the function-block icon, and a node of no kind should produce no item. For the summary, a plant with known signals, parameters and Modbus holdings and coils should produce the same `M_HoldingsCoils` and signal and parameter texts, on both the project page and a station page, as they did before this change.